The data-access lookups for entry details (GetById, GetByAccount, GetByCompany, GetByEntry and the rest) put a redundant object cast on every key before passing it to SculptureHelpers.GetWhereValue, even though the key is already a string. The same clutter appears in the customer and company-accounts lookups, and in the entity classes around reference comparisons and Clone. It makes the long filter lines hard to read and review, and it hides what is actually being passed. I want these casts gone with no change to the filters produced or to how the entities behave.

Every lookup here builds its filter by concatenating column names with the output of SculptureHelpers.GetWhereValue. Each key is turned into a string with ToString, then cast to object before the call. The comment on GetById already says the key goes through GetWhereValue as a string. The cast adds nothing to that and makes already long lines longer. Methods like GetByCostCenter and GetBySecondAnalysis carry two such casts per line, beside the CompanyId pairing that callers are expected to supply.

The main risk is overload resolution. If GetWhereValue has only an object parameter, dropping the cast binds the string argument to the same method, and the filter text stays identical. If it also has a string overload, or some other overload a string would prefer, then removing the cast silently changes which method runs. I still need to look at SculptureHelpers before I touch anything. The edit is only a cleanup if the same method body runs afterwards. If a string overload exists and quotes or escapes differently, I stop and treat this as a behaviour change.

I'm choosing to remove the casts outright, not to add a local helper or switch to parameterized queries. The aim is readability without any change in behaviour. Restructuring how filters are built would change query text and needs its own review. I also leave each filter's shape alone: the leading spaces, the " And " joins, and the column order, including the customer and company-accounts lookups where CompanyId comes second. For example, GetBySA_SalesArea and GetByAccount put CompanyId last.

The same cleanup applies to the sibling data-access classes for SA_Customer and CompanyAccounts. It also applies to the entity classes, where the navigation property setters compare with casts to object and Clone casts the result of Copy to object. The Clone cast is harmless to remove, since the return type is already object. The setter comparisons need more care. The comments there say the comparison is by reference on purpose, so two distinct Company, HR_Employee or SA_Customer objects with equal data still count as a change. Removing the cast keeps that true only if those entity types do not overload == and !=. I need to check each of them. If any does overload them, the setter would start skipping notifications for equal-but-distinct objects, and in that case I keep the cast or use ReferenceEquals there.

Edge cases carry over unchanged. The ToString calls on nullable ids such as salesAreaId and payActivityId run exactly as before, and the null payAccountId path in GetByAccount behaves as it did. In the setters, assigning null still only clears the cached object and leaves the key properties untouched. That depends on the null check remaining a plain reference test, which holds under the same no-overload condition.

A test should pin down the exact filter string each lookup passes to Find, for one representative method with a single key and one with a CompanyId pair. Running it against both the old and the new method proves the text is unchanged. For the entities, a test should assign two distinct objects with equal keys to a navigation property and assert that the change notifications fire. It should also assign null and check that CompanyId keeps its value. Clone should still return an independent copy.